The AddMoney flow no longer builds against the shared helpers. The transaction validation call still passes schedule-era argument names that don't match the current validation API, and the error path still goes through the old static error helper. It should use the same validation and error-display path as the other view models, so transfers fail consistently.

Right now the AddMoney view model calls ModalHelper.TransactionIsValid with schedule-oriented named arguments: scheduleDateRequired, sourceAccountRequired, destinationAccountRequired, scheduleAmountRequired, scheduleFrequencyRequired, opningAccountBalanceRequired and minODFITransferAmount. On a failed add it calls ErrorHelper.ShowError. Other view models now route error display through _logService.ShowError(this, …), and the base-class constructors use source/destination naming. So the probable cause is a shared refactor that this file hasn't caught up with. I'll move the validation call to checkSourceRequired: true, checkDestinationRequired: false, checkAmountRequired: true, checkAmountAndBalanceComparison: false and dailyLimit of 3000.00. The date and frequency checks disappear, and I still need to confirm the new signature covers them some other way.

The 3000 value moves from a minimum ODFI amount to a daily limit. That changes its meaning, so I want to verify the comparison direction inside TransactionIsValid. The error call keeps the same arguments ("Shared", "GenericAPIError", null, false), so only the receiver changes. _logService has to be available in this view model, probably through its base class. A test should pin down that amounts above or below the limit validate as intended, and that a non-OK add response triggers _logService.ShowError with ErrorType.AddMoneyTransfer_AddedTransaction.